Saving a project destroys the existing file as soon as saving starts. If anything fails part way, for example a missing media file, the user is left with a truncated or empty project and the old one is lost. Saving should keep the old file until the new one is complete. Separately, the 54 Pass_QPro values are saved wrongly: the last 24 repeat the first 24 instead of holding their own entries.

Project_Save_N70 opens dir with File.Open and FileMode.Create, which truncates the file before the first byte is written. Any exception in the many writes that follow leaves a partial file behind. The other save routines follow the same pattern (bsave, DAT, and binWriter in Project_Save_N10), so I plan to fix all of them together. My approach is to point the BinaryWriter at a MemoryStream. After the last write, I dump the buffer with File.WriteAllBytes, then close the writer. If something throws earlier, dir is never touched. This is simpler than writing a temp file and renaming it, and these projects are probably small enough to hold in memory. The write itself can still fail halfway, so this narrows the risk rather than removing it.

In the Pass_QPro block, the second loop writes Pass_QPro[i] for i below 24, which duplicates entries 0 to 23. It should write Pass_QPro[30 + i]. The layout stays at 54 ints, so existing loaders still parse the file. A test should check two things: an exception raised mid-save leaves the original file byte-identical, and a save followed by a load round-trips all 54 distinct values.